The Hytale point-of-interest view is being dropped from the app, but the startup container still registers its view model. The container should list only the screens the app actually offers. The note on the model-assembly list also promises a future assembly that should no longer be mentioned.

Right now `Bootstrapper.Start` registers a chain of transient view models, `HytalePoiViewModel` among them, and then builds the provider with `ValidateOnBuild = true`. The Hytale POI view is going away in the other files, so this registration has to go too. If the type is deleted while the registration stays, the build fails outright. Even if the type survives, ValidateOnBuild would still check at startup that its dependencies can be resolved. Unregistering is the right fix; keeping a dead entry around "just in case" leaves a screen reachable through `IoC.Get` that nothing should open. The comment on `ModelAssemblies` mentions "008" joining later. I'm trimming that aside so the line only says what the array is for. The array itself stays as it is.

I still need to check for leftover callers, such as anything resolving `HytalePoiViewModel` through Caliburn's `IoC.Get` or a view located by naming convention. A test should pin down that `Start` still builds the provider cleanly under validation. It should also check that the remaining view models, such as `PlayerLocationViewModel` and `MapIsoRenderSettingsViewModel`, still resolve.